The project is retiring its own pair type, whose members are named First/Second, and the extension-style string helpers such as ToDoubleEx, ToInt32Ex and IsEmpty. Code that still relies on them stops compiling. The serializing and parsing of the cut-bar map must build against the standard tuple and the Util helpers, with unchanged behaviour.

Right now the cut-bar map code reads each entry through .First and .Second when it writes the "length:count;…" string. It parses that string back with arrItem[0].ToDoubleEx() and arrItem[1].ToInt32Ex(0). The parse side already builds new Tuple<double, int>, so the collection is probably typed against a tuple that exposes First/Second. Once that type and the string extensions go away, these call sites break. I'll move to Item1/Item2 and to the static Util.ToDoubleEx and Util.ToInt32Ex, which likely match the old helpers' semantics. I'd rather keep the call sites pointing at Util than add new shims, because other code already calls Util.FEQ and Util.FLT that way.

The other consumers need the same sweep: the RfMetaBarEntry merging, the running-meters sum, the group columns in the specification table, and the user-input parse. The format must stay exactly as it is, with culture-formatted numbers. When reading, entries shorter than 1 are dropped and an unparsable count becomes 0. A round-trip test should pin the string "1200:3;800:1", the skipped short lengths, and the zero count for bad input.